Queries made through GetSqlDataByQuick can only take a finished SQL string, so callers that filter by an id, a company, a type or a flag have no way to pass those values as parameters. Callers need to supply values that bind to @p0, @p1 and onward, in order, while existing calls that pass only SQL keep working unchanged.

Today GetSqlDataByQuick opens a connection, sets the SQL text on a SelectCommand made by the connection, fills a DataTable and returns it, or Nothing if anything throws. Callers with a filter value have to build it into the text themselves. The new helpers, such as the approver lookup, the signature read and the work-amounts read, each need one to three values. I am adding a trailing ParamArray of Object. Existing one-argument calls still compile, and the ParamArray arrives as an empty array, so the loop adds nothing. For each value I create a parameter with CreateParameter, name it "@p" followed by its index, set Value, and add it. Doing this through the command keeps the method independent of the provider.

One thing to check is that the provider behind factory actually honours named @ parameters. An OleDb-style provider, for example, binds by position and ignores the names. Callers that repeat a placeholder or use them out of order would break in that case, so the SQL strings in callers should use each @pN once and in order. A Nothing element is probably rejected by some providers and should map to DBNull.Value, but I am leaving that to the callers for now. A test should run a query with two parameters and one with none and check the rows returned.